Several scene tests build a flat ground collider by hand, each time repeating the same three lines: create a BoxCollider named Ground, set its position and set its size. This boilerplate is noisy and easy to get subtly wrong. Test scenes should be able to get flat ground with just its placement and extent.

In MapTests, two Build blocks each create a BoxCollider called "Ground". Each places it at y -0.5 and sizes it 1 thick, so its top sits at y 0. The only differences are the width and length, 100 by 100 in one and 200 by 200 in the other. The same pattern appears in the cafe, ride and delivery tests. There, z offsets vary: the ride test centres on (g + 200) / 2, and the delivery tests use 100 and 30. One copy names its object "Floor" rather than "Ground". I want one helper on the SceneTest base class that takes z, width and length. It always keeps x at 0, y at -0.5 and the thickness at 1, since every caller uses those values.

A small static method fits alongside Add and Set better than a builder or extra optional parameters. In MapTests both scenes pass z 0. Their bikes spawn at (0, 0.5, -20) and at the origin, which stays well inside the new ground. Swapping in the helper should not change any test's behaviour. That is worth checking by running the map tests unchanged, especially the bike and timer scenes. The "Floor" scene becomes "Ground", so I need to check that nothing there looks the object up by name.